In Omnilab compliance data, central apnea and central hypopnea counts come out swapped. A severe partial clear-airway event is counted as a clear-airway apnea, and a clear-airway apnea is counted as a hypopnea. This makes the summary's central apnea figures wrong, and it needs fixing so reported indices match the recorded events.

In the event parser, SeverePartialClear adds a SuspectedPartialClearAirway event, which is a hypopnea. But it increments summaryBuilder.ClearAirwayApneaCount. SeveralApneaClear adds a SuspectedClearAirway event but increments ClearAirwayHypopneaCount. The event types recorded in the session log are right. Only the two counter increments are crossed, so the summary statistics disagree with the event log. The fix is to swap the two counters and leave the event construction alone. The obstructive cases next to them probably follow the same pattern and still need a look, but I am not changing them here.

The dispatch switch elsewhere also needs these Omnilab codes routed to the event parsers. Otherwise they fall through to the unknown-event exception. A test should build a session with one obstructive apnea and one central apnea in a connected hour. It should assert that CentralApneaIndex and ObstructiveApneaIndex are each 1 and that the matching TherapyEvent types appear at the expected times. That pins down the apnea counter. A further test with a SeverePartialClear event is probably needed to pin down the hypopnea counter.